The grid's right-click menu of row actions can show the wrong items for the row the user clicked. Actions that row does not allow, such as check-in, appear, and captions can come out wrong. The menu should list only the clicked row's allowed actions, with that row's captions.

Today OnGridControlMouseClick does more than open the popup on a right click. When MainView is gvListe and a row is focused, it first calls reg?.GHandler?.sagtikliste(CustomMenuItems, gvListe, false) to set the items' captions and visibility, and then calls ShowPopup. The row's own right-click handling probably already prepares the same menu for the clicked row, and the grid's MouseClick fires after it. So the grid probably prepares the menu a second time, for gvListe's focused row, and overwrites what the row handler set. That would explain wrong items and captions. Preparing the menu should belong to the row-level handler alone. The grid handler only needs to show puMenuGridControl, and only on a right click when the menu has item links.

The test that simulates the right click on the rack has to pump messages with Application.DoEvents. The grid's MouseClick, which shows the menu, follows the row's right click, and the test must wait for it before it hides the popup. The test should then confirm that no ICin item is visible. It should also confirm that IFolioHesapKapat is visible with the caption "Folio Hesap Kapat".